When a record is opened for editing, its stored values are never fetched from the kernel. The open only reports read/write access, so an edited record keeps whatever object it had. Opening a record should bring in its stored data, so that edits start from what was saved.

Right now OpenCCSObjectFromDB does nothing except return DB_AC_READ_WRITE. Saving now writes the native object through Module1.SavePermanentData under the code and description, and InitList builds the list from the kernel's records. With those in place, the open is the remaining gap: a record taken out of the list is never attached to its stored native object. I'll ask the kernel for the record by Code and fTypeObject, passing lockWrite through as 1 or 0, and attach the result with SetHPObject. That way subclasses like HN_Material can read their values out of the native object afterwards.

The edge case is a record the kernel doesn't hold yet, such as one that was just created and never saved. In that case the call probably returns null, and the object already attached must stay in place rather than being cleared to null. I'll keep returning read/write access either way. A test should show that a saved record comes back with its stored values after an open. It should also show that an unsaved record keeps its object after an open.